The view control is fragile around template timing and transitions. When certain visibility properties change before the template parts exist, hiding the preview guidance, free overlay or free countdown throws a null reference. Forcing a transition to finish can leave a deferred rendering callback subscribed. If a previous screen or post-transition action is pending with no current transition, it is never cleaned up or run. Repeated idle-time measurements also stack dispatcher hook subscriptions. The control should tolerate early property changes, never lose or repeat a pending step, and not leak handlers.

The property-changed handlers for preview guidance, free overlay and free countdown check the template part only on the "show" side. The else branch dereferences the part unconditionally. Those callbacks can probably fire before OnApplyTemplate has resolved the parts, for example when a binding or style sets a value during construction. That would throw a null reference even though hiding a missing element is harmless. The fix is to make each else branch conditional on the part being non-null. This keeps the visible branch untouched and avoids restructuring the callbacks.

In the routine that forces a running transition to completion, the existing path restarts the deferred action pools, notifies the end, cleans up the transition and the previous screen, then runs the post action. It never detaches OnTransitionStartDeferredRendering from CompositionTarget.Rendering. If the transition is ended before that rendering handler has fired and removed itself, it would later run against a transition that no longer exists. I detach it first in that branch. Removing a handler that is not attached is a no-op, so this is harmless in the normal case. There is also a gap: when m_refCurrentTransition is already null but m_refPreviousScreenControl or m_actPostTransitionAction is still set, nothing happens, so the old screen lingers and the queued step is lost. I add a branch for that state. It notifies the end, cleans up the previous screen, and invokes then clears the post action. There are no pools to restart and no transition to clean up there. Clearing the action right after invoking it keeps the "not run twice" promise from the comment.

For the dispatcher measurement, each start adds HandleDispatcherInactive and HandleOperationCompleted. Only the inactive handler is reliably removed, so OperationCompleted subscriptions stack across starts and its work multiplies. I could track a subscribed flag. But removing both handlers immediately before adding them is simpler and idempotent. I also make the teardown that detaches the inactive handler detach OperationCompleted too, and I update the comment to describe that. HandleOperationCompleted still removes itself on ContextIdle completion, and a double removal is fine.

Tests should set each visibility property to false on a control whose template has not been applied and expect no exception. They should end a transition early and confirm the rendering callback no longer fires. They should leave a post action pending with no current transition and confirm it runs exactly once and the previous screen is released. They should start the measurement several times and confirm the completed handler executes once per operation. Callers of the transition-ending routine probably need a look to be sure the new branch does not fire an unexpected end notification.